The article-matching code in the Lexware Office service is hard to read. When the cache holds an article id and a type, the type passes through a temporary variable that serves no purpose. When a new article is created in MatchAndCreate mode, the flag that says whether prices are net is named taxType, and the new article object is named article2. Neither name says what it holds. The code should read clearly, and its behavior must not change at all, so that it is easy to maintain and review.

When a cached entry is found, the code today splits it on '|'. It takes the id from the first part and the type from the second part, or falls back to firstCandidate.Type when there is no second part. That value goes first into cachedType and only then into articleType. Assigning the conditional straight to articleType gives the same result. In the MatchAndCreate branch there is a boolean called taxType that is true when settings.ProfileTaxType equals TaxTypes.Net, ignoring case. The name suggests a type value rather than a yes-or-no question. The article being created is called article2, which reads like a leftover counter.

I'll rename taxType to netPrices, because what it answers is "are prices net". I'll rename article2 to newArticle. Then I'll update every place that uses them: the three price conditionals that pick NetPrice, GrossPrice and LeadingPrice, and the call to CreateArticleAsync. I won't touch the conditionals themselves. Net mode sets NetPrice and LeadingPrice.Net and leaves GrossPrice null. Gross mode does the reverse. I could also pull the price construction into a helper, but that adds structure the task doesn't need, so renaming in place is enough.

Nothing else about behavior changes. The fallback for a cached entry without a '|' still uses firstCandidate.Type, and the warning text when creation fails stays exactly the same. The same cleanup is happening in other parts of this partial class. Existing tests should already cover this code: a cached entry with and without a type, and article creation in net and gross mode with the correct leading price. They should pass without any edits.